The Concierge job tests build their own service collection by hand, copying what App.ConfigureServices registers for the agent, MCP, settings and password services. The same copying happens in the servers and services job tests. These hand-made copies can quietly drift from the real app's wiring, such as a changed lifetime, a new dependency or a different HttpClient setup. When that happens, the tests keep passing while the app breaks, or they fail for reasons the app never meets. The tests should exercise the exact container the app builds, so they check the real composition.

Right now StartAppAsync in ConciergeJobTests builds a fresh ServiceCollection. It adds logging, the password, secure storage, master password and app settings services, and status, navigation and step feedback. It then adds the MCP discovery, context tools and server services, user memory, AgentToolExecutor, an AgentService HttpClient with a two-minute timeout forwarded as IAgentService, AgentChatViewModel, and a HuggingFaceViewModel built by a factory with an optional logger. The XML comment even says it mirrors App.ConfigureServices. That mirroring is the problem: every change to the app's registrations has to be repeated here by hand, and nothing enforces it.

I will replace the whole block with new App().ConfigureServices() and keep the provider in _providers for disposal, as now. The rest stays as it is: setting the master password and loading settings are still the steps App takes before the Concierge opens. I'm taking this route over a shared test-side registration helper, because a helper would still be a second copy of the app's wiring. With the usings for Services.Status and Microsoft.Extensions.Logging no longer needed, I drop them. The summary comment should say the provider comes from App.ConfigureServices. ServersJobTests and ServicesJobTests get the same treatment in this change, since they have the same hand-copied setups.

There are things to watch. Constructing App in a test and calling ConfigureServices must not need a running UI, so I should check that App's constructor and ConfigureServices are usable from tests. Environment variables and the temp XDG_CONFIG_HOME are read when the storage is built, so they must still be set before the services resolve, not when the provider is built. The full app container probably registers more than these tests need. Anything resolved eagerly could fail, so it needs a look. The existing Concierge job tests resolving AgentChatViewModel and HuggingFaceViewModel from this provider are what pin the behaviour.